The synthetic client fixture gives version.dat a manifest size that differs from the bytes it actually writes. The dry-run comparison therefore reports a mismatch the comprehensive scenario never meant to contain. The fixture's manifest should match what is on disk, so the expected counts reflect only the mismatches the scenario plants on purpose.

Today the fixture factory records `targetSize` as the manifest `Size` for each generated file, while the file it writes is the header plus whatever payload is needed. For version.dat the manifest says 128 B, but the file is just the longer fixture header. The comparison flags it as a size mismatch, and the dry-run test has simply absorbed this. Its comment explains the accident, and its tuple counts 19 verified, 4 needing update and 3 mismatches. I'd rather fix the cause than keep documenting it in an assertion. So the manifest should record `headerBytes.Length + neededPayload`, which is the size actually produced, instead of the target size.

With that, version.dat verifies. In the comprehensive scenario that moves one file from needs-update and mismatch into verified, giving (20, 3, 1, 2, 6, 4, 0). Missing, protected, extra and unsafe stay the same. The test comment goes back to listing only the intended defects. The existing Download and Replace action checks for Effect.bmd and ServerList.bmd still pin the deliberate cases. Any other tests that relied on the old sizes probably need a look too.